Looking up companies through the repository's FindOrderedBy and GetFirstOrDefault fails at runtime, so callers get nothing back. The problem is the requirement that a company's logical directory exists in the SOS companies store, which the database query provider cannot handle. Both lookups should work again and still return only non-cabinet companies whose logical path exists there, with ordering and predicate filtering as before.

Both methods start from Context.viewDossiersEdmx01 and filter in a single Where that checks dosCabinetEntite != 1 and also calls SosCompaniesRepository.Exists(d.dosRepertoireLogiqueDossier). That Where sits on the EF query, so the whole expression has to be translated to SQL. A call to an arbitrary .NET method like Exists cannot be translated, which is almost certainly why the query throws once it executes. One alternative would be moving the existence check into the database, but that data lives outside it, so I keep the SQL-side filter to dosCabinetEntite != 1. I then project to Company through UseAsDataSource/For<Company>, apply the caller's predicate and ordering on the server, materialize with ToList, and only after that run Exists against the mapped Company.LogicalPath in memory.

In FindOrderedBy, filtering in memory after OrderBy keeps the order intact, because LINQ to Objects Where is stable. In GetFirstOrDefault, FirstOrDefault(predicate) now becomes Where(predicate).ToList() followed by FirstOrDefault on the Exists check. The result is the first match whose path exists, not just the first match overall. This assumes LogicalPath maps from dosRepertoireLogiqueDossier, which I should confirm in the mapper configuration. The cost is that every row matching the predicate gets loaded. Tests should check three things: non-cabinet companies whose path is missing are excluded, the ordering is preserved, and GetFirstOrDefault skips a first match whose path is missing.